The friends dialog, and the other dialogs around it, are hard to read. Scroll lists are reached through redundant casts such as ((Component)scroll).transform, and locals have vague names like obj, p, w/t/b, player and tempRequestCount. One local named gameObject also hides the component's own property. I want these cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is, including when lists are cleared and how rows are named.

In the friends dialog, UpdateFriendViews walks the scroll items and holds each one in a local called obj. The clearing code and both AddCell and AddEmptyCell write ((Component)scroll).transform when all they need is the scroll's transform. The cast adds nothing if the scroll type already exposes transform, which its type probably does as a MonoBehaviour-derived list. I still need to confirm that before dropping the cast, or the call won't compile. If the type is an interface such as IUIListObject, the cast would still be needed. I'm renaming obj to item and writing scroll.transform directly. The childCount != 0 guard before GetChild(0) stays, because without it an empty scroll would throw. Rows are still named from GetChildCount() read before AddItem.

The same pattern runs through the invite and requests dialogs, so I'll apply it there too. In the battle dialog, the local gameObject shadows Component.gameObject and becomes weatherObject. CD, ArmorBarItem and the prefs code get descriptive names. The invite dialog's clear has no child-count guard, and I'm leaving its behaviour unchanged, so only its redundant cast is part of this cleanup. None of these edits should change runtime behaviour. The check is that everything compiles, and that a smoke test clears and repopulates the friend list with the same row names and online status logging as before.